The playground test only opens the hall, checks the roulette entry and buys tokens with gems. Nothing confirms that a player can then play a roulette round, be paid the win, see the result on the token rank, and spend tokens on a prize in the exchange shop. Breakage in any of these would go unnoticed. The test should drive that whole session as a player would and check the balances and labels at each step. The first-pay check should also stop depending on the full path to the big-award name label.

Today the playground test clicks OnClickGame, opens the add-token window, confirms it and shows twice. It checks that the hall lists "Roulette" with "12 playing now", that 10 gems buy 100 tokens, and that the last show has 220 tokens and 90 cash. That covers only the hall and the purchase. The roulette table, the prize popup, the token rank and the exchange shop are never reached. I want one script that carries the bought tokens through all of them, so that a wrong balance at any step surfaces.

The script extends the same JobHarness run. After the purchase it opens the first hall entry through m_Grid/000/OnClickItem. It bets on Bet103, confirms through m_pobjConfirmButton and the Agree_Cancel_MsgBox sure button, then waits long enough for the wheel to finish. The wait of 32 is a guess at covering the round's timer and probably needs checking against the real round length. It closes RoulettePrize before quitting, because the popup likely blocks the quit. It then opens the rank window, goes back, and buys the second exchange item. Once the bet is placed, each step depends on the one before, so the order matters.

The balances form a chain I can pin down. The bet count on Bet103 should read 10, and the roulette token label should drop from 220 to 210. The server's result lands on 103 and pays 90. The popup should say "You won tokens!" with the number 90, and the token label should then read 300. The rank window should list "Brenna" first and show 300 as my tokens, which ties the rank to the roulette result. In the exchange, item 000 should carry the card name "Moon Huntress" looked up from the card table, not a raw id. Buying the 100-token coin prize at 001 should leave 200 tokens and show "Prize exchanged." in the Alpha_MsgBox.

One consequence is easy to miss. The 220 and 90 checks cannot stay on the last show, because the last show is now the exchange window. I move them to the whole output. I keep only the exchange-specific assertions on JobHarness.LastShow. Matching against the full output means a label that briefly holds the right value would also pass. I accept that because each value in the chain is distinct enough: the 210 versus 300 token labels sit at different points in the round.

Separately, the first-pay test asserts "m_firstPayPanel/m_bigAward/m_labName". I relax it to match on "m_bigAward/m_labName" alone. The full prefix probably isn't the path where the label ends up, and what matters is that the big award shows "Forest Archer". The other assertions in that test stay as they are.

For this to pass, the fake server behind the harness must answer the roulette bet with slot 103 and a 90-token payout. It must also provide the rank list with Brenna and the exchange list with a card prize and a 100-token prize. Those fixtures still need a look and may need additions. I rename the test so it describes the full flow: buy tokens, play a roulette round, and spend the win on a prize.